The VehicleSpawner script works, but its locals carry meaningless names such as num, component and component2. In Start and spawnVehicle you cannot tell which value is the spawn-chance roll, which is the marker's renderer or collider, and which is the spawned Vehicle. That slows anyone tuning spawn chance, custom health or AI assignment. Please give these locals names that say what they hold, so the file reads clearly next to its comments. Behaviour must not change at all: the same spawn chance, the same marker cleanup, the same health and AI setup.

In Start, a float called num holds the result of UnityEngine.Random.RandomRange(0f, 1f) when hasChanceToSpawn is set. If num > chanceToSpawn, the spawner destroys its own gameObject and returns. Otherwise it schedules spawnVehicle with Invoke after 0.1 seconds. It then looks up a MeshRenderer and a Collider, named component and component2, and disables and destroys each one if it exists. In spawnVehicle, the Vehicle taken from the spawned object is also called component. The generic names hide three different roles: a random roll, the marker's visual and physical pieces, and the real vehicle.

I will rename only the locals: num to roll, component and component2 in Start to markerRenderer and markerCollider, and component in spawnVehicle to vehicle. These names match the existing comments, which already talk about a roll above chanceToSpawn and the marker mesh and collider. I will not restructure the code, for example by merging the two null-check blocks into a helper or swapping the deprecated RandomRange for Range. Either would change more than naming, and RandomRange's range behaviour would need checking before any swap. The strict > comparison, the 0.1f delay and the order of operations all stay as they are. These are method-local variables, so nothing outside the method depends on their names and no other file needs to change. The string "spawnVehicle" passed to Invoke names a method, not a local, so it is not affected.

Since nothing should change in behaviour, a test would only confirm that things still work. A chanceToSpawn of 1 always spawns, and a low value removes the spawner most of the time. The marker renderer and collider are gone after Start. When hasCustomHealth is set, startHealth gets customHealth. When hasAI is set, a VehicleAI is added with the spawner's team and forcedBeh.